The document property names ("ListFont", "ListStyle", "SaveErrorList", "BelvenixDocID", "chekBoxShowDismiss") and the custom XML namespaces are typed as raw strings wherever they are written or read. A typo in one place would silently break the match between a write and a read. Each key should be defined in one place, so writes and reads cannot drift apart and renaming a key is a single edit.

In the settings panel, the save path calls BelvenixAddin.ModifyProperty with "ListFont" and "ListStyle", but only when the joined string is not "-1". It then calls it with "SaveErrorList" and also sets the in-memory Settings.SaveErrorList. The loader reads the same names through ReadProperty, and a separate copy of each literal sits at every call site. The document ID, the dismiss checkbox flag and the XML namespaces ("BelvenixPlus_Errors", "BelvenixPlus_Dismissed", the "Data" element, the "SavedDate" attribute) have the same problem across several files. Nothing ties a writer to its reader. That is fragile, and "chekBoxShowDismiss" shows how easily an odd spelling ends up fixed in place.

I'm putting all of these into one shared AppConstants class with CP_ and NS_ prefixes, rather than a per-file private const. Several classes touch the same keys, and only one shared definition keeps them in agreement. Each constant's value has to be exactly the existing literal, misspelling included. Documents already saved store properties and XML parts under those names, and changing a value would orphan their data. Every writer and reader needs to switch together, and I still need to check for other uses beyond these call sites. A test should save and reload fonts, styles, SaveErrorList, the document ID and ShowDismissed, and confirm that a document saved with the old literal names still loads.